The test run through the chat panel does not cover its shield button. Clicking Btn_ShieldChat in Panel_Chat before any player is picked from a chat line's head should ask nothing: no Panel_OKCancelBox confirmation should appear. The test should check this so a regression is caught.

In this test, the chat flow opens MainUIChat through OnClick_OpenChat, then OnClick_OpenMinTV on Layer2/Panel_Chat(Clone). It checks that the "达到8级开放" message shows, and nothing more. The shield entry in the chat menu is never clicked. As I understand the panel, the shield action targets a player picked from a line's head. A plain click with no player chosen has no target, so it should not raise an OK/Cancel box asking to shield anyone. If the panel ever built that dialog with an empty or stale target, nothing in the test would notice.

I'll add one more Run right after the chat is opened, while the panel is still up. It clicks Layer2/Panel_Chat(Clone)/Btn_ShieldChat, waits one tick, shows the screen, and asserts DoesNotContain "Panel_OKCancelBox". Asserting on the dialog's name rather than on a message text keeps the check independent of wording. It also has to run before the mail and level-up steps that follow, so no other state gets in the way. A short comment will say why the click should ask nothing.